There is no test covering a supplier credit note, "V/Nota de Crédito" under the COMPRA process. A credit note received from a supplier should be saved with the right document type and should take stock out, since goods go back to the supplier. A regression here would silently corrupt stock. The existing sales credit-note test also picks the previous hash in the NC chain without regard to the document name, so a supplier note in the same series could make it pick the wrong predecessor.

The test helper notaDeCredito hardcodes frNota.vProcesso to "VENDA" and vTipo to "Nota de Crédito" before it opens the form, adds the client and the articles, and returns the screen. To exercise a purchase-side credit note I need the same setup with a different process and type. I will move the body into a general nota(processo, tipo, cliente, artigos) and have notaDeCredito call it, so existing tests stay untouched. That is simpler than copying the helper or adding a second static switch.

The new test takes the usual dados() fixture and marks the entity as a supplier by setting idtipo_entidade = 2 through BaseDados.Raiz. It then saves a "V/Nota de Crédito" under "COMPRA" with one article. It should pin down two things. First, the newest _invoice row carries idtipo_documento "2". Second, the article's stock reads "8,00/8,00", meaning the quantity has gone down. I am inferring that value from how the fixture's stock helper reports stock elsewhere, so I still need to check it against the seed data.

A supplier credit note probably also lands in _invoice with tipo 'NC' and codigo 'LGA.'. If so, the chained-hash test, which reads the hash of MAX(idinvoice) for that tipo and codigo, could pick up the supplier document as "anterior" when tests run in a different order. Adding documento = 'Nota de Crédito' to that lookup keeps the expected predecessor tied to the sales chain. Whether the two kinds really share a chain in production signing is worth a look, but the test should not depend on execution order.